When a fixture resends its info and the barcode index check fails because no test record carries that index, GetFormNameFromBarIndex sends a "no barcode fix" tip but still reports success. The form name stays empty, so callers go on to build a path from nothing. The method should report failure in that case and leave the form name empty, so callers stop there.

In AutoLine's GetFormNameFromBarIndex, the method reads the fixture ID. If that fails, it sends getFixIDFailed and returns false. Otherwise it calls CheckBarCodeIndex(nFixID, strInfo, nBarcodeIndex). On success it assigns str = strInfo. On failure it sends noBarcodeFix. Either way it falls through to return true. The comment above that branch admits this: callers then build a path from an empty form name. The fix is to return bRet, which the success branch probably sets, instead of the hard-coded true. That keeps the tip and the untouched str, and the comment gets rewritten to match. I prefer this to making callers check for an empty string, because the bool return is already the contract for "no form name" on the fixture-ID path. Callers that branch on the result still need a look to confirm they handle false.

The test pins down the failing-check case. It saves a one-fixture config and sets a client on the private _client field through reflection. It writes TestNameSerial3 and FixIDSerial3 to the ini, and marks the fixture's ResendInfoTask as a resend with BarcodeSrc 3. With no test record holding the index, the method must return false and strFormName must stay string.Empty.